The VIP stored-value payment test expects PayVipEnter to mark the bill finished at once. In the real flow the bill is not closed there. The payment dialog closes the paid-off bill with a separate zero-amount call. The test should follow that real flow so it checks actual behaviour.

The test tops up a member, gets a VIP offer for 6.50 and pays it through PayVipEnter with pay_no 40. It then asserts that paid.Data.Finished is "1". That assertion ties finishing the bill to the VIP payment call. In practice the payment dialog closes a bill that is fully paid by calling Pay("0"), which becomes OrderPay with operate 99. So PayVipEnter should report only what is left to pay, and finishing should come from the close call. I will leave the balance check unchanged: before + 50 - 6.5.

I will replace the Finished check with two steps. First, assert that Dibs_amt after the VIP payment is "0.00", which shows the bill is settled. Second, call OrderPay with operate "99", code and amount "0.00" and scene "0", and assert that its Finished is "1". This pins the two-step contract. Whether the service code needs a matching change still needs a look.